When a data update from the server marks a vehicle as no longer available, the History screen should stop listing earlier scans of that vehicle. This should hold straight after the update is applied in the app and also at the next launch. The other entries must still open their rescue sheets. Separately, scanning plain text such as "hello world" should be rejected with the same "not a vehicle rescue code." message that a bare "http://" gets, and should not be treated as anything else.

The History test currently ends after opening the Clio V sheets from history. Nothing checks what happens to a scanned vehicle whose entry in the server's vehicles.json changes afterwards. That matters because History can keep showing the e-208 even after an update has withdrawn it. To exercise this I quit the device and edit vehicles.json in the server's data directory. For the e-208 entry I flip the flag before the "UA" field from true to false and move the date from 2024 to 2025, so the server offers an update. A regex keeps the edit narrow, so the rest of the file stays as it is.

Then I start a new Device on the same data directory twice. The first run waits for UPDATE, taps it, waits for 100% and then waits out the app's settle time. The second run is a plain relaunch. Both runs must show History without "e-208" inside the ExpandableListView, and Clio V must still open its sheets. Covering both paths matters because the filtering could easily work only on the freshly loaded data or only on the stored data. The app side probably has to filter history entries against the current vehicle list instead of trusting the saved scan records. That still needs a look.

In the scan test I turn the single "http://" case into a loop that also covers "hello world". Each case expects the "Unknown code" dialog to say "not a vehicle rescue code." and then closes it. Text with no URL shape is a plausible edge case that the code-classifying logic may currently handle differently.